In the tutorial ship HUD, the empty-bar backgrounds behind the fighter, health, shields and gun energy bars, and behind the drone build progress bar, appear in the wrong place or are clipped away. Only the filled part of each bar shows correctly. The missile and fighter build buttons also sit at the wrong height on screens whose aspect ratio differs from the reference. Each bar should show its full empty background directly under its fill, and the build buttons should sit where intended at any resolution. The main ship HUD has the same problems and should match.

Each energy bar in the tutorial ship GUI is drawn with nested groups. The outer `GUI.BeginGroup` takes the bar's screen rect, such as `fighterEnergyRect`, `healthEnergyRect`, `shieldsEnergyRect` or `gunEnergyRect`. The `barEmpty` box is drawn inside that group. An inner group whose width is `sizeHealth.x` times the regen power then clips the `energyBars` texture to show the power fraction. The fill is drawn at (0,0), which is correct. The empty box, however, is drawn with the same screen-space rect that opened the group.

Inside a group, IMGUI coordinates are relative to the group's origin. That rect's x and y are therefore applied twice. The box lands at double the intended offset and is almost always clipped by the group bounds, so the background never appears behind the fill. The drone build bar in the fighter-building branch has the same problem with `fighterBuildRect`.

The fix is to draw each background box at (0,0) with the group rect's width and height. I could instead drop the outer group and draw the box in screen space before opening it. But every bar already relies on the outer group as the origin for the inner clip, and the tutorial drone and pirate GUIs are moving to the same pattern: a box at (0,0) filling the group. Keeping one idiom everywhere is easier to maintain. I'm using the rect's own width and height rather than `sizeHealth` or the upgrade button dimensions, so the box always fills exactly the group it sits in. This holds even if the rect is sized differently from the fill texture, for example the build bar, whose texture is drawn at half the button height.

Separately, `missileBuildRect` and `fighterBuildRect` compute their top as `scrX(30f)` plus a multiple of the button height and bumper. That is a vertical offset scaled by screen width. On a wider or narrower screen than the reference, the two buttons drift away from the upgrade buttons stacked above them, which are presumably scaled vertically. Changing to `scrY(30f)` makes the offset follow screen height.

The hover check on `missileBuildRect` tests the mouse position against the same rect, so hit-testing moves with the drawing automatically. The "Building … Drone" label uses `(upgradeButtonHeight + buttonBumper) * 8` with no 30-unit top offset at all. I'm leaving that alone here, but it probably deserves a look.

The main ship GUI has the identical nested-group bug on its four bars and the same `scrX(30)` offsets on `rectFabricateMissle` and `rectFabricate`. It needs the same change. Its comment claiming the scrX offset is deliberate should go, since that scaling is the bug. A test should pin down that the empty box sits at the group origin with the group's size, and that the build button tops scale with screen height. The job tests are set to assert fixed GUI rects like the "Quit" button width and the "Play" rect. Similar assertions on the energy bar backgrounds and build button positions would catch a regression.